Calling Close on a connection that was opened through the cache path leaves it reporting State == Open, because no _iddi handle was held. Close should always leave the connection reporting Closed, so callers and pooling logic that check State get a truthful answer.

Right now Close only assigns m_state = ConnectionState.Closed inside the branch that runs when an _iddi handle exists. That branch disconnects the handle and nulls it. A connection opened via the cache never holds such a handle, so Close skips the assignment and State stays Open. The comment there even records this as current behaviour. The fix is to move the state assignment out of that branch so it runs unconditionally. The handle cleanup stays guarded as it is.

Open currently calls Close() as a reset before it builds a fresh DdiDb, per the comment about reopening with an _iddi. Once Close always forces Closed, I don't want Open to depend on Close's wider side effects for that reset. So Open will dispose and null any existing ddiDb itself before creating the new one. The old Close() call probably also reset _iddi and the state. I still need to check whether anything in Open relied on that, and confirm that Open sets m_state to Open afterwards.

Tests should open a connection through the cache path, call Close, and assert State is Closed. They should also check that calling Close twice is harmless, and that calling Open twice in a row still succeeds and reports Open.